In the eMMC write path, the `BeginWrite` and `EndWrite` methods of both write implementations store the SD API result in a local named `r`. That one-letter name is hard to follow, especially in the failure branches where it feeds the `ProgramFailed` exception message and sits among several cleanup steps. These local names should say what the value is, so the error handling reads clearly and matches the rest of the file. Behaviour must not change at all: the same calls, the same cleanup on failure, and the same exception text.

In the write paths I'm looking at, `BeginWrite` calls `api.BeginWriteData(slice.NumberOfSlices, parms.PageSize)` and `EndWrite` calls `api.EndWriteData(parms.BusyTimeoutMs)`. Each keeps the returned `SdApiResponse` in a local named `r`. When `r.Fail` is true, the method cleans up and then throws a `ViperException` with `ErrorCodes.ProgramFailed` and a message built from `slice.SliceOffset` and `r.ResponseString`. This pattern appears four times: in the first class's `BeginWrite`/`EndWrite` pair, and in a second class further down. In the second class, cleanup means setting the CRC load value to `NoCrc`, clearing `initialized`, and restoring `api.ClockSpeed` from `parms.ClockSpeed`. In the first class, cleanup restores the busy timeout when `parms.BusyTimeoutMs` differs from `DefaultWriteTimeoutMs` and clears `initialized`.

Nothing is broken. The problem is readability. `r` gives no hint of what it holds, and in these blocks it is used twice, once in the condition and once in the exception text. A reader has to look back to the assignment to learn that it is the API response.

I'll rename the local to `response` in all four methods. I considered pulling the shared cleanup-and-throw into a helper, since the two classes repeat it. But the cleanup differs between them: one restores the timeout and the other restores the clock speed. Merging them would also change structure beyond what's needed here. A rename carries no risk of changing behaviour, so that is the whole change. I'll also leave the existing comments in place, including the one describing cleanup "same as the address error".

On scope: each `r` is a method-local, so renaming it cannot collide with a field, provided no field or parameter named `response` already exists in these classes. That is worth a quick check before I make the edit, because a local with the same name would shadow a field. All four declarations sit in separate method bodies, so they cannot clash with each other. Every use inside the `if` blocks must change together with its declaration, including the interpolated string, or the code won't compile. That conveniently guards against missing one.

No other file needs to change. Existing tests should pass unchanged. If there is coverage of the failure path, it should keep asserting the same things: a `ProgramFailed` exception whose message contains the page offset followed by the API's response string, and the cleanup effects, meaning the timeout or clock speed is restored and `initialized` is cleared so that the next write re-initialises. Those assertions pin down that the rename altered nothing observable.